Several gameplay scripts store a value in a local variable that is used only once, on the very next line. Examples are the objective icon setup and a few similar spots. This adds noise without helping readability. Inline these single-use temporaries so each piece of code reads as one direct expression, with behaviour unchanged.

In this method, after the null checks on the configs, I fetch `objectiveDescriptionsConfig.GetConfig(levelConfig.objectiveType)` into `descriptionConfig`. I read `progressBarIcon` from it once to set `obvjectiveIcon.sprite`, and the variable is never used again. The verb and goal labels already come straight from `LocalizationHelpers`. So the temporary only adds a line and a name. Inlining the call keeps the same order of evaluation: the config is looked up before the sprite is assigned, and before the two labels are set. Whatever `GetConfig` does for a missing type is unaffected, because it still runs exactly once.

The same pattern appears in sibling files, and those should be inlined the same way for consistency. They are the objective setter, the tween cleanup, the level progress command, the story element show and hide, and the bubble color picks. I am deliberately not touching the `obvjectiveIcon` typo. Renaming a serialized field probably breaks scene references, so that needs its own change. No new test is needed. Existing gameplay tests should keep showing the same icon and labels for each objective type.